The generated service-proxy code for the vendor item service is split across several files, and five types live in this file that should not: the GetExternalItemLink request and response wrappers, the SetItemVisibity request wrapper, and the GetRecordsEx request and response bodies. Each of these types should be declared exactly once, in the file that groups it with its related types. The project must still build and send and read the same SOAP messages. Element names, namespaces, member order and null handling must stay exactly as they are, because the service matches them character for character.

This file holds the message and data contracts for the vendor item service. Among them are GetExternalItemLinkRequest and GetExternalItemLinkResponse. Both are unwrapped message contracts (IsWrapped false), and each has a single Body member named GetExternalItemLink or GetExternalItemLinkResponse in the vendor namespace. The file also holds SetItemVisibityRequest, whose body element keeps the misspelled name SetItemVisibity. Then there are two data contracts: GetRecordsExRequestBody, with one dataRequest field of type WSGetDataRequestEx, and GetRecordsExResponseBody, with one GetRecordsExResult field of type WSGetDataResponse. Both fields use EmitDefaultValue false and Order 0.

The underlying problem is where these types are declared. The proxy classes are being regrouped so that each type sits with its siblings. GetExternalItemLinkRequest is going into another proxy file with the same attributes, the same Name and Namespace, and the same constructors. If it also stayed here, Visual Basic would reject the second declaration in the same namespace. The other four types are probably declared elsewhere already or are being moved the same way, but I still need to check each one before deleting it here.

Taking them out of this file is the right move, and editing them in place is not. If I renamed or tweaked a copy, two contracts would map to the same wire element, and which one binds would depend on what the operation contract references. There must be one definition per type. I am also not touching what remains here. GetRecordsExRequest and GetRecordsExResponse stay in this file, and so does the SetItemVisibity body type, whose comment says dataRequest is omitted when Nothing and VisibilityType is always written. Those wrappers still refer to GetRecordsExRequestBody and GetRecordsExResponseBody by name. So the build only works if those two bodies exist in the same namespace somewhere else, with identical DataContract namespace, field names, order and EmitDefaultValue settings. The same applies to GetExternalItemLinkResponse and SetItemVisibityRequest, which the service interface and client methods probably reference.

There are several edge cases. The element names are string literals: GetExternalItemLink, GetExternalItemLinkResponse, and the misspelled SetItemVisibity. If any of them is changed while the type is relocated, the request is rejected or the reply Body silently stays Nothing. The bodies' null behaviour has to carry over unchanged. A Nothing dataRequest produces an empty GetRecordsEx element. A reply with no GetRecordsExResult element leaves that field Nothing, and callers have to keep checking for that. The relocated copies must keep the GeneratedCode, DebuggerStepThrough and EditorBrowsable attributes as well. Attribute order does not matter, but dropping one would change debugger and IntelliSense behaviour.

Beyond this file, I need to confirm several things for every removed type: there is exactly one remaining declaration, it is in the same root namespace, and it is in a file that is part of the project. The client code that calls GetExternalItemLink, SetItemVisibity and GetRecordsEx also needs a look, to make sure it still resolves the types without any import changes.

A test should first prove that the project compiles with no duplicate or missing type errors. After that, it should serialize each of the five contracts and assert the wire shape. The root body element names and namespace must be exactly as they are now. A Nothing dataRequest must produce an empty GetRecordsEx element. Deserializing a GetRecordsExResponse whose body lacks GetRecordsExResult must yield a body whose result is Nothing. Deserializing a reply whose element name does not match must leave Body as Nothing, which shows that the name matching still works as before.